The Controls menu screen is out of step with the reworked menu system. Its Back/Close action should return to the options hub, which the audio menu screen entry now provides. Its layout spacers should use the spacer type the other menu screens now share.

Right now ControlsMenuScreen closes by calling TransitionTo(GameServices.Instance.OptionsMenuScreen, false). It also lays out its title, sensitivity slider and buttons with MenuSpacer instances of default and 2f heights. AudioMenuScreen has become the hub: a title plus audio and about buttons, with video and controls buttons added only on small screens. VideoMenuScreen and the new SpeedMenuScreen already close to GameServices.Instance.AudioMenuScreen, so the back path from Controls should land there too. The OptionsMenuScreen reference probably no longer fits the current layout and needs checking.

The other screens also replace MenuSpacer with Spacer2, which takes the same arguments. I'll swap it here and keep the same spacing values so the layout doesn't shift. I'm not changing anything else in the screen. A test should check that Close from Controls activates the AudioMenuScreen hub, and that the screen still builds its items in the same order.